The view models that send users to web banking each pass a different `TipoAccion` value: `BROWSER`, `URL`, `Enlace` or `WebExterna`. Some call `HandleTalvotixError` with `showError`, and others use `showAlert` and `typeError`. These calls should all use one consistent external-web action and one consistent set of error-handler arguments, so that these flows behave uniformly.

Every one of these view models does the same thing. It resolves the "BancaWeb.Url.Base" resource, calls `Navigate` to open that address outside the app, and then closes the screen. Both the resource lookup and the navigate call need to succeed for the close to run. Still, the action type differs from file to file. In this file it is `TipoAccion.BROWSER`, and other files use `URL`, `Enlace` or `WebExterna`. The catch blocks are also inconsistent: here they call `HandleTalvotixError(ex, showError: false)`, and elsewhere the handler gets `showAlert: true, typeError: ...`. The parameter names are being unified as `navigateBack` and `nombreOperacion`, and the single action is named `ExternalWeb`. I'll update the call sites rather than keep aliases, so the old names can't linger.

In this file, the web-banking handler switches to `TipoAccion.ExternalWeb`. Both catch blocks pass `navigateBack: false`, which keeps the user on this screen when something fails. The order stays the same: navigate first, then close. The enum and the base `HandleTalvotixError` signature change elsewhere. I still need to check that every remaining caller and enum use compiles. A test should confirm two things: the navigate call uses `ExternalWeb` with the configured address before the screen closes, and a failed resource lookup leaves the screen open.